The help/usage strings for rec-download and rec-upload in the admin console are very long. They spell out a full repeated copy of the model/IP/user/password group. That makes the listing hard to read. The usage text should stay accurate but be shortened, so the repetition is conveyed compactly.

Commands are registered with Add, which takes a name, a usage string and a handler. For rec-download and rec-upload, the usage string writes out the whole optional tail "[<model> <IP[:httpPort]> <user> <password> ...]". That repeats the four-argument group that comes just before it. The other entries, such as rec-structure and rec-info, have much shorter usage text, so these two stand out, and probably wrap or widen the help output.

I will replace the repeated group with a bare "[...]" and leave the leading required arguments alone. Someone reading it can still tell that more groups of the same form may follow. I am not changing any handler or argument parsing, only the text strings. RecDownload and RecUpload keep accepting multiple groups as before. A test, if any checks help output, should confirm that the usage for both commands ends with "<password> [...]".